A scrolling view misbehaves in two ways. During drag auto-scroll it scrolls left or up even when the pointer is inside the visible area. It also fails to show the vertical scrollbar when a horizontal scrollbar takes up height and leaves the content taller than the remaining space. Auto-scroll should start only when the pointer is outside the area, and both scrollbars should appear whenever the content overflows.

In the auto-scroll update, the right and bottom branches check that the point `l` lies past the far edge of the rectangle `r`. The left and top `else if` branches only check `r.X > 0` and `r.Y > 0`. So whenever the view is scrolled away from the origin, any point inside the area gives a non-negative delta, and the view creeps toward the origin. I'll require `l.X < r.X`, and `l.Y < r.Y` for Y, next to the existing positive-offset check. That mirrors the far-edge branches and keeps the clamp at zero.

For the layout, the vertical decision compares `s.Height` to the full `r.Height`, while the horizontal decision inside it already subtracts `verticalSize`. I'll subtract `horizontalSize` when `horizontalScroller` exists, so a visible horizontal bar counts against the height. One case still needs a look: if no horizontal bar is needed, this check may now be too strict. Tests should pin down that there is no delta for an interior point when scrolled, and that a vertical bar appears when content height falls between the client height minus `horizontalSize` and the full height.